The helper that fills a buffer from a record and its continuation records is called `OnLeave1`, and a bounds-checked offset helper is called `ExecuteAfter`. Neither name says what the helper does, so every caller is hard to read. I want clear names that callers can read at a glance.

In this file the user-info loader walks the record chain with `np` and `ii`. It calls `TContinuedRecordData.OnLeave1` twice: once to fill the `frmla` buffer, and once to fill the header bytes of a `TDrawingRecordHeader` before it builds the `TContainerRecord`. What the call actually does is fill the whole target array, moving across continuation records and advancing the position. The name `OnLeave1` reads like an event hook, so a reader has to open the helper to learn this. I'll rename it `ReadAll`, which states the contract. The alternative is a comment at each call site, but the helper has many callers, so fixing the name once serves all of them.

This is a pure rename with no change in behaviour. Every caller has to be updated: the cell-range readers, the RTF run readers, `TTextObjectData`, and the SST string reader. `ExecuteAfter` becomes `AdvancePosition` in the same pass. The remaining callers in other files still need a search so the build stays intact. Existing read tests should keep passing unchanged. A round-trip test over data split by a continuation record is worth pinning down.